Over DCON, reading a module's name or firmware version returns the whole reply, including the address. The result is something like "01A2.30" when it should be "A2.30". The name and firmware fields therefore show text that does not belong there. The DCON answers should give only the data that follows the address, the same as the Modbus path. A reply too short to hold an address should be reported as malformed.

Right now the DCON branches of the name and firmware reads hand their output string directly to Dcon. Dcon fills it with the reply, which has the form !AA(data). As far as I can tell from the result, it already removes the leading "!", because what comes back begins with the two-digit address. The callers then get the address and the data run together. The Modbus path uses Fn46 and pulls out only the data bytes. The two protocols therefore disagree, and the DCON one is wrong.

I'll add one private helper, DconData. It sends through Dcon into a local string and, when Dcon succeeds, drops the first two characters. I prefer this to trimming the result in each caller, because the new switch and channel type-code readers in the other files also expect !AA(data) replies and can use the same helper. If the reply has fewer than 2 characters I return 12, which is the malformed-reply code those files already use, instead of letting Substring throw. When Dcon fails I pass its error code through unchanged and leave rec alone. A test should check that a firmware reply of "01A2.30" gives "A2.30", that a name reply gives just the name, that a one-character reply gives 12, and that an error from Dcon comes through unchanged.